StreamingService reads a receiver's /state in two places, ReadMultiStreamingAsync and the multi-cast poll loop. Each has its own copy of the same try/catch that treats an unreachable device as "no answer". The "Couldn't reach the device" error is also written out twice. Fold these duplicates together so that a later change to how an unreachable receiver is handled only has to be made once. Behaviour should stay the same.

Right now ReadMultiStreamingAsync calls Http.GetStringAsync on ControlUrl(ip, "state"), catches HttpRequestException or TaskCanceledException, and returns null. The poll loop does the same GET with the loop's token and swallows the same two exceptions. If the GET fails it leaves state at ReceiverCastState.Unknown. In the other part of the class, two catch blocks throw an identical InvalidOperationException with the "Couldn't reach the device at {ip}" message. The copies can already drift apart, for example if one site starts catching a new exception type and the other doesn't.

I'll add one private helper that returns the /state body, or null when the receiver doesn't answer. It takes an optional CancellationToken so the poll loop still passes its token and the static read keeps using the default. Each caller pattern-matches the non-null string and maps null to its own fallback: null for the bool, Unknown for the cast state. A small factory will build the exception in both throw sites. One edge case: cancelling the poll token raises TaskCanceledException, which now turns into Unknown through the helper, exactly as before. Tests should check that an unreachable host gives null from ReadMultiStreamingAsync and Unknown in the poll, and that the wrapped exception message and inner exception are unchanged.